The per-state stylebox variable in the perk button styling loop is called `taken2`. The name is unclear, since the stylebox is applied to every state and not only to taken perks. It should get a plain, descriptive name so the code is easier to read, with no change in behaviour.

Inside the loop over button states, the code duplicates the skin's shared `StyleBoxFlat` so the original is left alone. It sets a 26-pixel left content margin to clear the tick-box. When the perk is staged and the state isn't "hover", it paints the border with `MilStyle.Accent` and the background with the accent at 0.1 alpha. Then it installs the copy through `btn.AddThemeStyleboxOverride(state, ...)`. The local holding that copy is `taken2`. The name suggests a second "taken" variant, but this is simply the per-state style. The "2" may have been added to avoid clashing with another name in the enclosing method, which I should check before renaming.

I'll rename it to `style` everywhere it's used in this block and leave the logic and comments as they are. The name is local to the loop body, so nothing outside it is affected. I do need to confirm that no other `style` is declared in an enclosing scope, because that would be a C# conflict. This is a pure rename, so existing behaviour is the thing to check. Staged buttons should still show the accent in every state except hover, and the shared skin styleboxes should stay unmodified.